In the drawing's Cable menu, Set Cable Size offers a Calculated choice. For a cable held at a size of its own, choosing Calculated and pressing OK should put the cable back on the size the calculation gives. Today that does not reliably happen, particularly after Apply has been pressed with no size picked. Users expect Calculated to undo a fixed size.

A cable carries the size the calculation worked out, read through @as(), and can also be held at a size of its own. The test fixes one with d(false) and b(0). I still need to read the CableSizeForm handlers for Apply, Calculated and OK. I want to see where the Calculated path loses the calculated size, and what Apply does when checkbox_size is unchecked. The fix belongs in those handlers, not in the test. Changing the Cable model is probably too wide, since the calculation already yields the right value.

The test should drive the dialog as a user would. It opens on a fixed cable and presses Apply once with the current size kept. It unchecks checkbox_size and presses Apply again. Then it selects that cable's row in listview_cables, matching on CableSizeRow.GetCable(), clicks Calculated and then OK. The Apply step with no size picked is the edge case: it must neither throw nor write a bogus size. Afterwards cable.c() should be false and cable.a() should equal the value read from @as() right after Calculate. The handlers are private, so the test reaches them by reflection.